The medication screen crashes when the pharmacy medication request fails, for example with no network or an unreachable server, and the loading popup can stay on screen. Typing in the medication search box before the list has loaded also crashes. The screen should show an error message and stay usable.

The loading method shows the loader, builds the Get_Pharmacy_Medication URI and awaits Apiclient.GetAsync with nothing around the call. If the request throws, for example on a network failure or timeout, the exception escapes the async method. The loader is never closed and the app can go down. I'll wrap just the GetAsync call in a try/catch. On failure it closes the loader, shows DisplayAlert with Messages.AlertMessage, Messages.UnexpectedError and Messages.OK, then returns. The rest of the flow, including the IsSuccessStatusCode branch, stays as it is. Wrapping the whole method would be broader than needed and could hide parsing bugs.

The second crash is in SearchMedication_TextChanged. It calls MedicationList.Where whenever the text is non-empty. If the load failed, or the user types before it finishes, MedicationList is probably null, so the call throws. I'll add a null check to the condition. With a null list and text typed, control probably falls to the existing else path, which still needs a look.

Tests should cover a thrown request: the loader closes, one alert appears, and nothing crashes. They should also cover typing into search while MedicationList is null.